The service that forwards patient, follow-up (suivi), cancer-medication and RSS records for checking sends each message through an object whose name has nothing to do with that check: a generic "validator", an "archiveReader", an "archiveWriter" and a "disposableWorker", each with its own Process… method. Each message type should go to the client of the matching remote verification or calculation service, using that service's own operation. Message contents and the surrounding flow should stay as they are. Today it is unclear, and easy to get wrong, which service actually handles each record type.

Right now the patient branch builds a Messagescartcellpatientoqnraw and awaits validator.ProcessPatientAsync. The suivi branch sends a Messagescartcellssuiviooqnraw to archiveReader.ProcessSuiviAsync, the cancer branch sends a Messagesmedcancerooqnraw to archiveWriter.ProcessMedCancerAsync, and the RSS branch sends a SharedRss.Messages.RssRaw, with Secteur set to 2, to disposableWorker.ProcessRssAsync. An archive reader and writer, or a disposable worker, are not plausible homes for these checks. Reading this code gives no hint of which backend each record type reaches. The same kind of cleanup is going on in the RSF path, where controlProgram.VerifData becomes rsfValidator.VerifData with the RsfRaw type spelled out.

I want each branch to call a client named for its service, using that service's real operation: patientClient.VerifyAsync, suiviClient.CalculAsync, cancerClient.VerifyDatexpMedCancerRawAsync and rssClient.VerifyRssAsync. I could rename only the fields and keep the Process… wrappers, but that keeps an extra layer whose names hide the real operations. I leave the message objects and their fields (UidTraitement, UidRecord, AnneeCampagne and so on) exactly as they are, so only the call target changes.

The fields or constructor parameters behind these four clients still need to be declared and injected, along with their registrations elsewhere, and the old members have to go. I also need to check that each new method returns a result with the shape the following code reads. A test should confirm that each record type reaches the matching client method once per record, with the same payload as before, including Secteur 2 and the original order of RUM and IUM lines for RSS.